The output tests each build their own temporary folder, swap the registry's configuration path in and back out, and set up the host with its map and layout windows and a timer that answers dialogs. The import and query tests repeat nearly the same code. The classes also touch the same registry value and the single Windows Forms UI thread, so they should not run side by side. Message boxes in the output tests are only closed and noted by caption, not answered. The output tests should use the shared host setup, run one class at a time, and answer message boxes explicitly.

Today OutputTests owns everything it needs. Its constructor creates a random folder under the temp path, reads the registered configuration path, writes an "output.cfg" that names the folder as LDFPath and appends data/import.cfg, and points the registry at it. Dispose puts the old path back and deletes the folder. Run writes the LDF file, builds a host on a fresh Form with the Overview and Detail map windows and a layout window, and starts a 100 ms timer. On each tick the timer finds the front visible form and, if it is not the form it last saw, dispatches on its type. DlgMain gets the output mode and OK. DlgPrinter or DlgRender takes the next queued action. Anything else is treated as a message box: its caption goes into mMessages and it is closed. Afterwards Run asserts that the queue is empty.

ImportTests and QueryTests carry almost the same folder, registry and host code, and ImportTests already has a Step type, On<T>, Answer and WriteConfiguration. I'm lifting all of that into a shared abstract base and putting all three classes in the xunit collection "Host". Sharing one collection makes them run one after another. They write the same registry value and need Windows Forms on one UI thread, so running them in parallel is unsound. I prefer a base class over a fixture because each test still needs its own folder and its own registry restore, and the base constructor and Dispose give exactly that per test.

After that, OutputTests mostly goes away. Its constructor only calls WriteConfiguration with import.cfg. Run calls WriteLdf with the file name and the optional text, builds the output-mode pick as an On<DlgMain> step, and hands that step plus the caller's steps to RunCommand. The Console.Out capture stays here because only the output tests read standard output. The base's RunCommand probably checks that every step was used, the way Assert.Empty(queue) did here, but that still needs a look so no leftover step slips by.

Every test call now wraps its action in On<DlgPrinter> or On<DlgRender>. Steps match by type rather than by position in a type switch, so a step aimed at the wrong dialog will not silently act on it. The resolution test is the real change in behaviour. The old timer closed the message box on its own. Now the message box must be answered with an explicit Answer(DialogResult.OK) step between the two render steps. I want that explicitness: the test states that exactly one message box comes and that OK continues back into the same DlgRender. That is also pinned by Assert.Same and Assert.Single(mMessages). mMessages now holds the message text read from the box, not its caption. Assert.Single only counts, so it still holds.

One clash needs care. The base exposes Click as a plain PerformClick. OutputTests has its own Click that first moves focus to the button, so the field being left is validated and a failed validation drops the click. The resolution test depends on that user-like behaviour. A same-named static in the derived class would hide the base one and confuse readers, so I rename it UserClick and use it for the main dialog and both output dialogs.

For checking, all existing output tests must behave as before. The printer device name should still reach output, cancel should still print nothing, PDF page sizes should match landscape and portrait, the JPG file should be named after the layout, and an out-of-range resolution should be rejected once and accepted on retry, leaving Plan00001.bmp. The import and query tests should pass unchanged under the same collection, and the registry path should be restored after each test.